Choosing which data grid columns start out visible means building a separate list or array first, which is clumsy when only a few columns are named. Callers should be able to list the visible columns directly in the WithColumns call and get exactly the same result as passing a collection.

Today DataGridExtensions has a WithColumns overload that takes every column plus an IEnumerable of the ones to show. I want a sibling that takes the visible columns as a params array and only forwards to that overload, so the real logic stays in one place. The visible array must be cast to IEnumerable<DisplayColumn<TModel, TKey>> when forwarding. Without the cast, the compiler would pick the params method itself, because a DisplayColumn array matches it exactly, and the call would recurse forever. The generic constraints, TModel as a class and TRowViewModel deriving from VirtualizedRowViewModel, have to match the existing overload so both bind the same way.

Calling with no visible columns passes an empty array. How the existing overload treats an empty set still needs a look. If that overload has defaults or optional parameters, I should also check that a call with only the columns argument is not ambiguous. A test should show that listing columns inline gives the same visible set, in the same order, as passing them as a collection, and that the call finishes without recursing.